When the scanner reports a device communication error while read data is still queued, the ErrorEvent carries ErrorCodeExtended 6003 but always uses the Input error locus. Applications need the locus to say that queued input data remains, so they can handle it correctly.

The error-queuing routine copies iErrorCodeExtended into a local value. If this.DataCount is greater than zero, it swaps that value for 6003, meaning read data remains. It then builds a DeviceErrorEventArgs with ErrorCode.Failure, ErrorLocus.Input and ErrorResponse.ContinueInput, and queues it. The locus is fixed, so the "data remains" case reports the same locus as a plain input error. The extended code and the locus therefore disagree. In UnifiedPOS, InputData is the locus for an error raised while buffered input is still pending.

I'll keep a local locus next to the local extended code. It defaults to Input and switches to InputData in the same DataCount branch. That keeps both decisions in one place rather than adding a second condition at the constructor call. ErrorCode and ErrorResponse stay unchanged. A test should check both cases. With DataCount of zero, the event should carry the original extended code and Input. With queued data, it should carry 6003 and InputData.